Changing the password calls the identity service without the signed-in session's access token, so the request is not tied to the logged-in user. The change-password screen should send the whole change request under the current session. Then it can succeed once login stores a token.

Right now the change-password page model calls _identityService.ChangePasswordAsync with username, old, new and confirm password as separate strings. It passes no access token, even though login now stores one in _settingsService.AuthAccessToken. The file also carries a using for Serenity.Reporting that nothing here needs. I plan to pass the changePassword object plus _settingsService.AuthAccessToken to the identity service's changePassword call. The request shape then lives in one place, and I don't have to thread a fifth string parameter through. The service signature probably needs to change to match, and I should check how it attaches the token to the request.

Success still means the call returned without throwing. The alert and the navigation afterwards stay the same. One edge case is a missing or expired token when the user never logged in. That should still surface through the existing error alert. A test should pin down that the stored token reaches the service and that a thrown exception shows the error alert without navigating away.